On the level-complete screen, tapping "next level" after finishing the final level fails, because there is no following level in the level tables. Players who finish the last level should land on the level selection page rather than hitting an error.

Right now the next-level handler plays the click sound, increments nextlevel, and then reads selectlevel.maxgoods[nextlevel-1] and selectlevel.kkmaxtimearr[nextlevel-1]. The tables are zero-based, so level n reads index n-1. Once the player has cleared the last level, nextlevel goes one past the table length, and that index is out of range. The code's own comment already says as much, but nothing guards against it.

I'll check right after the increment. If nextlevel > selectlevel.maxgoods.Length, the handler loads "levelselectionpage" and returns before touching any table. I'm using maxgoods as the bound because it is the first table read. I'm assuming kkmaxtimearr and the other per-level tables are at least as long; that still needs a look. Wrapping around to level 1 or clamping to the last level would quietly replay content, so the selection page is the clearer outcome. The test should tap "nextlevel" with the last level completed and assert that the loaded level name is "levelselectionpage".